In the arc-prediction code of Ability, the local holding the gravity drop over the prediction time is called neg_g_by_2_t. That name suggests a negative value and hides what the quantity is. It should be renamed to describe the value, with behaviour left exactly as it is.

The local is computed as 9.8 × projTime² × 0.5, which is positive. It is the distance gravity pulls a projectile down over projTime, and it feeds Vy = (drop + heightDiff) / projTime. The current name, neg_g_by_2_t, implies a negated g over 2t. That misreads both the sign and the formula, since the time term is squared. Anyone checking the trajectory math could easily "fix" a sign that is already correct. Calling it gravityDrop matches the comment about the vertical start speed needed to rise against gravity.

This is a pure rename, so the arithmetic stays the same. That includes the hard-coded 9.8 instead of Physics.gravity.y, which the comment already flags. The variable is local, so only its two uses in this method need to change. A test should confirm that Vy is unchanged: with t of 1 and heightDiff of 0 it is still 4.9, as the comment states.